There is no automated coverage for configuring a deck in the ladder 2v2 mode. Saving a deck has three validation outcomes: cost over the limit, an empty deck, and duplicate gold cards. It also has the final valid save. Any of these could regress unnoticed. A test should drive the whole flow against the A14 deck fixture and confirm each warning, that exactly one save request reaches the server, and that the game returns to the team screen.

The A14 tests already run scripted sessions through GameRun with the Ladder prefix and assert on "show" snapshots. None of them cover the deck configuration screen reached through m_btn_three, m_btn_2v2 and m_btn_config. I plan one scripted play that tries to save four times. The first save from the fixture deck should fail on cost, with the cost text showing a red 5 against a limit of 4 and the title "COST值超出，请重新配置". After removing the hired card, the second save should warn that at least one card is needed. After reopening the config, the third save should report duplicate gold cards. Finally, closing CardHead0 fixes the deck so the save goes through.

Splitting the output on "> show" lets me check each snapshot by index. Index 4 must contain RankTeamWin(Clone), which confirms the screen returns after a valid save. The key guard is that exactly one 621 request appears in the server log and that it carries [[5]], so failed validations never reach the server. I also pin the 120 request so the test depends on the fixture's deck data.